In the OR module's help handling, the context-menu help path builds an FAQ help form that is never shown and is thrown away at once. The help dialogs are also never released after they close. The back-button context menu checks the "SC" module instead of "OR", so the back button may show or hide wrongly on OR screens. These should behave correctly for OR.

In the context-menu help handler, objShowHelp is first assigned a frmHelpShow built from getAllFAQInfo() with "641001046". It is then immediately reassigned to a form built from the dtbl of control tags. The first form is never shown or disposed. It also costs a needless FAQ data fetch, because getAllFAQInfo() runs only to feed that unused form. I'll drop that first construction. Both handlers open frmHelpShow with ShowDialog() and then abandon it. A form closed after ShowDialog is not disposed automatically, so I'll call Dispose() once the dialog returns. Wrapping it in a using block would also work, but a plain Dispose keeps the existing style.

JALVOTIXBackButton_ContextMenu asks BraneNo.canShowBackButton("SC"), which looks like a value copied from another module. Every other call here passes "OR", so I'll change it to "OR". A test should check two things. First, the context help shows exactly one dialog, built from the control-tag table. Second, the back button's visibility follows the OR setting.